The campaign unlock popup fills in the friends and stars panels with the player's current count and the required count, but the ruby panel never gets its text. A campaign that asks for rubies shows an empty or placeholder ruby panel. It should show how many rubies the player has against how many are needed, plus a description of the cost.

Right now the popup resolves `levelRequirements`, taking it from the campaign setup when that applies. Then, when `IsFriends()` is true, it formats `friendsPanelName` from `Friends.GetFriendsCount()` and `GetFriends()`, and the stars panel is handled in a similar way. Rubies get no such branch, so `rubyPanelName` and `rubyPanelDescr` keep whatever text the prefab carries. I'll add an `IsRuby()` branch next to the friends one and follow the same pattern. The name uses the localized "rubyPanelName" format with `Wealth.Get(WealthType.RUBIES)` and `GetRuby()`. The description uses "rubyPanelDescr" with the required amount. Reusing the existing localization-format style keeps the three panels consistent. I'm not inventing a separate path for them.

A test should set a ruby requirement on SecondCampaign, give the player a known ruby balance, and open the popup. It should then assert that the ruby label reads something like "Rubies: 60 of 30" while the friends and stars labels still show their own counts. The balance can be larger than the requirement, so the format must not assume have ≤ need.